The services file carries using directives that nothing in it references, namely the Essentials exceptions namespace and the CareFabric CDM interfaces namespace. They add build warnings and noise alongside a wider cleanup of unused imports and leftovers across the app, and they should go without changing behavior.

This file in the Brirevia.Evv.Services namespace imports Brirevia.Essentials.Exceptions and Brirevia.Essentials.CareFabric.Cdm.Interfaces. As far as I can tell, no type from either namespace is used here, so the directives only feed IDE and compiler "unnecessary using" hints. Other files in the same pass drop the same Exceptions import and similar dead namespaces, so this belongs to one consistent tidy-up. I am not suppressing the warnings. The imports are simply unneeded.

Before deleting them, I still need to check that nothing in the file resolves through those namespaces, such as an exception type in a catch, a thrown type, or an interface in a signature or extension call. If something does, the build fails straight away. The remaining Couchbase.Lite, Essentials and Evv imports stay untouched. There is no runtime behavior to test. A clean compile, and ideally the analyzer reporting no unused directives in this file, is the check to pin down.